Generating measurement chains for walls sometimes crashes. It happens when a dormer wall has no left bottom view point, when the last middle point is computed with too few positions, and when the right layer point is missing. Chain generation should skip those points and keep running.

Three spots in the measure chain code can fail on incomplete wall data. For dormer walls, the code compares mWallMeasure.mViewBottomL.Y with the chain's mViewLine.mP1.Y without checking that mViewBottomL exists. When bCompM is set, the extra middle point reads pos1[i - 1] and pos1[i - 2]. The comment there says this needs at least three entries, but nothing enforces it, so a small i walks off the front of the list. In the odd-index vertical chain branch, the guard checks mViewBackTop yet passes mViewLayerRight to MakeMP. That is probably a copy-paste slip, and it lets a null right layer point through.

Each fix goes right where the value is used: a null check before the dormer comparison, i >= 2 added to the bCompM condition, and the vertical-chain guard changed to test the point it actually uses. I am not adding new fallback points. A missing reference just means that measure point is not made. Tests should cover a dormer wall with null mViewBottomL, a compressed-middle case with fewer than three positions, and a wall where mViewBackTop is set but mViewLayerRight is null.